The round-trip test for base projects is harder to follow than it needs to be, and it leaves gaps. It inserts a project with two products and shrinks it to one on update. It then appends a product and updates a second time, but only the list query ever checks that second update. The value that `Update` returns is never checked.

I want the test to tell one clear story: insert a project with a single product, then update it to two products. The test should confirm that the update returns the project's id and that the detail rows are replaced. It should also confirm that the list shows the products joined in order.

Today `BaseProjectIsInsertedReadUpdatedAndListed` inserts "Plant's Core" with products A and B and checks that the detail reads back in that order. It then replaces the detail with C, updates, and checks that C is the single product. Next it appends B to the same `read` object and calls `DAL.Update` again without asserting anything about it. The list row is expected to show "C,B", so the only evidence that the second update worked comes indirectly from `GetBaseProjectsList`. The test also discards what `Update` hands back, so a wrong id would go unnoticed.

I'll flip the direction of the test. The insert carries one product, "C", and the initial read asserts `Detalle.Single().Productos` is "C". The update then swaps in A and B in a single call, and I assert that `DAL.Update(read)` equals `id`. Reading back through `GetEntityObject(id)` must give the new description and exactly the products A and B in that order. This still covers the detail rows being fully replaced, now growing from one to two rather than shrinking. It drops the second, unchecked update that made the story hard to read.

The list assertion becomes "A,B", so the concatenation order still matters and is pinned down. I'm keeping the rest unchanged:
- The id check on the empty project, which must be `id + 1`.
- The empty project's list row, which must show "".
- The `USUARIO` value "ADM".
- The `GetByName` lookups, including the null result for an unknown name.
- The name with an apostrophe, which still exercises quoting.
- Rebuilding the entity from a list row via the BAL.

I only need to edit this one test. I should make sure that `Update`'s return value is really meant to be the project's id before relying on that assertion.